The printer connection dialogs misbehave on Mono. After the scan dialog is closed, the background search keeps running, and its callbacks still try to add printer rows to the closed dialog. Connection callbacks arriving from the socket thread also touch the controls directly instead of running on the UI thread. Closing the dialog mid-scan and connecting to a printer should both work cleanly, with no stray updates or cross-thread errors.

In this control, single_completed, completed and first_load_printer are called back from the printer search. They go straight into updating the panel: adding a row per new IPAddr, calling scanningover, or clearing and refilling the list. The search does not stop when the dialog closes, so these callbacks can still arrive after the control is disposed and then operate on disposed controls. The simplest guard is to check IsDisposed at the top of each one and return early. Cancelling the search on close would mean changes in the socket layer that I would rather not take on here.

connected is different. On Mono, a hidden control gets its window handle on whichever thread first shows it. The socket callback for a finished connection can then touch controls off the UI thread. I marshal it with an InvokeRequired check that re-calls connected through Invoke. The same pattern goes into the sibling controls' ComplatedSuccess/ComplatedFail and ConPrinterECallBack/ConPrinterSCallBack. Tests should pin down two things: closing the dialog while a scan is running raises no exceptions, and a connection callback raised from a background thread updates the row.